The Evrolia tests never exercise a cascade round from start to finish. The test root gives the game a bare, unconfigured line manager on an inactive object, with no line data, atlas or panels. A winning board therefore cannot draw its pay line the way it does in the scene. I want a test that plays one spin whose first board wins on the middle line and whose refilled board wins nothing. It should confirm that the mask, combo, line, score box, final reels and purse all end up right. This flow is the game's core feature and is currently unguarded.

The Evrolia test root is built to match what the scene holds: five reel bars of three icons, a control bar, win animations and counters. One part falls short. m_LinesMgr is a plain Public.UILinesMgr added to the "Idle" object, which stays inactive and also carries the BonusGame. That component has no unit prefab, no panel, no atlas and no line data, and it never becomes active. Earlier tests probably never needed a line drawn, so it was enough. A cascade round that scores on a line will most likely ask the manager to draw that line, and with this stub it would fail or do nothing, so the round cannot be followed to its end.

I want to give the root a line manager built the way the scene builds it. It gets a "Lines" child that holds a "DirPanel" with a UIPanel, because the lines carry no direction arrows. It also gets an inactive "LinePrefabs" holder containing a "Unit" and a "Panel". The panel's clip region is 750 by 450. The private m_Unit and m_Panel go through the existing Set helper. I also supply an atlas, fifteen line-data assets named Line01 to Line15, an empty m_LineData_R, and "line" as m_sLinesName. The object stays inactive while I fill it in and is switched on only at the end. That way whatever the manager does when it wakes up sees every field in place, not nulls. I keep this in its own helper rather than growing the body of Evrolia(). The helper mirrors how WinShow and ScoreCounter are built. I thought about simply filling the fields of the existing Idle component, but that object stays inactive for the bonus game, so the lines would never show.

The data for each line is "1,1,1,1,1". The test only checks that the first line point lights up, not where the line runs, so any input the manager accepts will do. It probably needs a look to confirm that format parses without complaint. The clip region should also be sensible for a 5×3 board.

The test goes through the usual path. It starts the lobby with 10000, initialises network data for game 17, and waits for the join on 5017. Then it sets the sounds, builds the root and feeds the initial data. It sets a total bet of 1000 and spins, then expects the client to send 20 followed by 10. The reply I give it carries a new purse of 9050 and a win of 50, followed by two boards. The first has three 0s across the start of the middle row. The second is the refilled board with no win.

While the round runs I poll the state and latch each sign as soon as it appears. The score box shows 50. Mask 0 is active while mask 6, one of the winning cells, is not. The combo shows "1". m_LinePoint[0] is on. These are transient states, so I latch them instead of checking once at the end. The stopping condition is the client sending a body that starts with 23. I take that to mark the end of the round, and it is worth confirming against the game code.

After the round, every cell must show the second board as "icon_" plus a two-digit number, read with column i % 5 and row i / 5 through ReelIcon. Lobby.BasicInfo.Money must equal 9050. Together these check that the board fell into its refilled state and that the score reached the purse.